In the clan screen (MyClan), the red-envelope (hongbao) button, the clan war button (btns/FightBtn) and the xd button (btns/xdBtn) do nothing when tapped. Players can't reach those features from their own clan page. Tapping each should open its feature, like the other clan buttons already do.

In MyClan's setup, click handlers are wired with EventDelegate.Add for the shop, chat, rank, members, approve and invite buttons. The hongbao button under tranBtnHongBao, btns/FightBtn and btns/xdBtn never get handlers, so tapping them does nothing. MyClan probably already has methods that open these views (ShowHongbao, ShowClanFighting, ShowXd), but nothing calls them from a click. That needs checking.

I'll wire them the same way as their neighbours. The two buttons in btns are found with Util.Find<UIButton> under tranCnt. For the hongbao button I'll call GetComponent<UIButton> on the transform MyClan already holds, rather than wiring in the inspector, so all the bindings stay in one place. If one of these paths doesn't exist, Util.Find will probably fail at setup, so I need to check the paths against the prefab.

The clan war panel's own buttons (record, rewards, rules, and the rules panel's close) and NoClanFight's close button are being wired in code too. A test should open MyClan, click FightBtn, and confirm the clan war opens and its rules panel opens and closes.